The service manager's settings file keeps the configured user password as plain text, so anyone who opens the file can read it. The password should be stored so that it cannot be read from the file, while the program still reads it back unchanged when it starts. Settings files that users already have, with the password in plain text, must keep working after the update without anyone re-entering the password.

Today, Write puts every STS setting into an untyped DataTable column and adds stsc.Password to the row exactly as it is. Read copies CurrentRow["Password"] straight back into stsc.Password. The password therefore sits in the file as readable text. A test loads the saved file as XML and finds a Password node, so the value is probably plainly visible there despite the XMLEncryptor step that follows.

I will protect the password with ProtectedData under DataProtectionScope.CurrentUser and Base64 the bytes, so the column stays a string like the others. Read does the reverse. I prefer this to relying on the XMLEncryptor, whose fixed constructor strings do not tie the value to the user. I also avoid adding a marker or version column, because that would change the table schema for what is one field. An empty password still round-trips, since protecting zero bytes gives a valid blob. That matters because the test helper defaults to "".

Existing files hold plain text. Base64 decoding or Unprotect fails on that, so I wrap the decode in a try/catch and keep the raw value when it throws. A comment there should explain why. System.Text and System.Security.Cryptography need to be imported. The test helper WriteSettings needs a password parameter. One test should check that the written file does not contain the password and that Current.Password comes back equal to it. Another should overwrite the Password node with plain text and confirm that it is still read, and that the other settings are still read correctly.